The VCG actuator command code no longer lines up with the shared CAN and device definitions it builds on. It names packet types, command types and an actuator role value that do not match what the rest of the VCG command layer now uses. Two calls also no longer fit their targets: the limit-switch setting registration and the state-changed event arguments. The code needs to build again and behave as before: react to the actuator's TPDO4 status frames, send RPDO2 writes, register both limit-switch settings as booleans, and stay quiet about the initial role change.

Today the reply handler in ActuatorCommandsBase<T> accepts only packets whose type is PacketType.ActuatorCommand. The sender's high nibble must be 0x30 with index 10, or 0x40 with index 1, and no earlier handler may have claimed the packet. The role setter logs a change unless the current role is ActuatorRole.Unknown. The RPDO2 writer builds its frame with CanData.CreateRpdo2Data and sends it as CanCommandType.Write. These are the names that no longer fit. The sibling commands in this area are moving the same way. Tpdo4Command and the module debug-stream command now filter on PacketType.Tpdo4. The RPDO command and the others send with CanCommandType.Normal or NoReply. So the actuator code should use the same vocabulary instead of keeping its own.

The actuator status frames are TPDO4 frames, so the guard should test for PacketType.Tpdo4. I keep the sender-nibble and index conditions exactly as they are; only the packet type changes. For the role, the "no role yet" value I need is ActuatorRole.Undefined. The comment above that check still says "Unknown", and it probably deserves a small wording touch so it matches the enum. For the RPDO2 send I use CanCommandType.Normal, the same type RpdoCommand uses for its first frame. I do not invent a new command type just for this one call.

The two limit-switch registrations pass a BooleanValueFormatter but no default value. The compiler probably can no longer infer the setting's type from that, so I give the type argument explicitly as bool. That is the type these properties represent, and it keeps them from ending up as some other setting type. The ActuatorStateChangedEventArgs constructor now takes a second argument. I have nothing to put there at this call site, so I pass null and keep the first argument as the IActuator state. What that second parameter means still needs a look, so I can tell whether a real value is ever expected here. The ordering stays the same: RaiseVcgActuatorStateChange, then RaiseStateChanged, both before the limit-switch properties update. StateChanged handlers still see the old switch readings.

The using for the VCG update commands namespace no longer serves anything in this file, so it goes. I want to confirm nothing else here leans on it.

Other places probably use the old names too: the emulator, other actuator-related handlers, and tests that build frames with the old packet types. The wider build will point to them, and they need the same renaming. I should also check that the emulated gateway and DSP modules send actuator status on the packet type the handler now expects. Otherwise the emulator and the device would quietly stop talking.

A test should pin the guard down. A Tpdo4 packet from a 0x3X sender with index 10, or from a 0x4X sender with index 1, is processed. Wrong indices, other nibbles, other packet types and already-handled packets are ignored. A second test covers the role setter. It should log when moving between two defined roles and stay silent when leaving Undefined. A third checks that the RPDO2 write goes out with CanCommandType.Normal, and that both limit-switch properties are registered as bool settings.